When minus input is enabled on the numeric input control, only a bare negative sign is accepted. Input such as "-12", typed or pasted in one go, is refused. Input with a leading negative sign followed by digits should be accepted, while other culture number symbols stay refused.

In the validation method, when IsEnableMinus is set, the code refuses the current culture's number symbols such as CurrencyDecimalSeparator. It returns true early only when str equals NegativeSign exactly. Any other string falls through to the later checks, and those probably treat the leading sign as an invalid character, so "-5" fails. The fix is to recognise a leading NegativeSign and strip it, then let the rest of the string go through the same checks as before. I prefer this to adding a separate branch that validates signed numbers, because the existing digit checks stay the single source of truth. I use an ordinal StartsWith and take Substring by NegativeSign.Length, since the sign may be more than one character in some cultures.

Only one leading sign is stripped. "--5" leaves "-5", and the later checks probably refuse that. A sign that is not at the start, such as "5-", is not stripped. When IsEnableMinus is false, none of this applies. Tests should pin down that "-5" is accepted with minus enabled, that a bare "-" is still accepted, that "--5" and "5-" are refused, that "-5" is refused with minus disabled, and that the decimal separator is still refused.